In the report catalogue editor, the name `Catalogue` can resolve to the wrong type, so that code and the related report classes may not compile. It should always refer to the product catalogue. The file also imports several namespaces it never uses, which should go.

The editor's `Catalogue` property is declared with the bare name `Catalogue`. It relies on `using ZalmeLin.ProductManagement` to find the product catalogue type. Something in the report management area probably now brings another `Catalogue` into scope, so the simple name becomes ambiguous or binds to the wrong type. The category code elsewhere in `ZalmeLin.ReportManagement` has the same problem with `Catalogue.ActiveInstance`.

Dropping the using would lose other product types, so I'll qualify the one reference as `ProductManagement.Catalogue`. Inside the `ZalmeLin` namespaces that resolves to `ZalmeLin.ProductManagement.Catalogue`, unless a nested `ProductManagement` namespace exists under report management, which I should check. At the same time I'll remove the unused AppStateManagement, Commanding, UI and Printing usings, since some of those may be moving. A clean build of the report project is the real test, plus a check that the editor's `Catalogue` getter still returns the product catalogue.